The lower part of this form is too cramped. Whatever sits just above the three grid group boxes (groupBox2 holding view_recordDataGridView, groupBox3 holding dataGridView1, groupBox4 holding dataGridView2) has no room and runs into or sits under groupBox2. I want the three record grids moved down by a small, even amount, with the form made taller by the same amount. The upper controls should stay visible and clickable, the gaps between the grids should stay as they are, and nothing should overlap or be cut off at the bottom.

Right now groupBox2 starts at y=410 with a height of 90. groupBox3 starts at 505 with a height of 122, and groupBox4 starts at 627 with a height of 122 (its x is 9, not 6). The ClientSize is 1176 by 753. That places groupBox4's bottom at 749, only a few pixels above the form's edge. There is no slack left in the layout. Any control above groupBox2 that needs more vertical room will collide with it.

I'll push all three group boxes down by the same 30 pixels, to 440, 535 and 657, and raise the ClientSize height to 783. Shifting all three together keeps the spacing between them exactly the same. Growing the form by that same 30 keeps the same margin under groupBox4. The other option would be to shrink the grids' heights. That loses visible rows, and the sizes of 90 and 122 are worth keeping. I'm leaving the x positions, widths and anchors untouched. Each box is anchored on all four sides, so at runtime they still stretch with the form. The designer positions only set the starting layout.

I should check that nothing else in the form has hard-coded coordinates below y=410. Any such control would also need to move by 30. That probably includes the label controls added to Controls near the end. A test only needs to open the form at its default size. It should confirm that the upper controls no longer overlap groupBox2, that the three boxes are in order without overlapping, and that groupBox4 is fully visible.